The project does not compile. The menu block class is declared as `amainMenuBlock`, but both main menu screens and a menu test refer to it as `bmainMenuBlock`. No type has that name, so every list declaration, constructor call and loop over the menu blocks fails to resolve. The build is broken and the menus cannot run or be tested. I want one consistent, readable name for the menu block type, used everywhere it is declared and referenced, so the game and its tests build again. Menu behaviour should stay exactly as it is.

The main menu screen keeps a `menuBlockList` typed as a list of `bmainMenuBlock`. It fills the list in two places with five blocks at y 338: one when content loads and one after `menuBlockList.Clear()` on refresh. The first block is either the buy block (id 0) or the high-score block (id 5), depending on `ScreenManager.IsTrialMode()`. The update loop moves every block by `distanceToMove * menuMovingDirection`. The two shift routines append a new block at `basePos + (blockWidth / 2) * 5` or `basePos - blockWidth / 2`, copying `blockID` and `blockTexture` from `menuBlockList[indexToGrab]`. The draw code loops over the list twice so that blocks growing in scale are drawn last.

The cause is a plain naming mismatch. The class file declares `amainMenuBlock`, with a matching constructor, but nothing uses that name. The callers all use `bmainMenuBlock`, which is declared nowhere. Why the two prefixes differ is unclear, and neither reads as meaningful. The type describes a main menu block, so the natural name is `mainMenuBlock`.

I could take one of the existing names and change only one side. Renaming the callers to `amainMenuBlock` would touch the same number of lines and leave an odd prefix in place. Renaming the class to `bmainMenuBlock` would be the smallest edit. Both options keep a name that tells a reader nothing. Since every reference has to be touched either way to get a consistent build, I'd rather settle on `mainMenuBlock` in the class declaration, its constructor and all usage sites. An alias or a thin subclass to bridge the two names would hide the problem, not fix it.

The rename must reach every place the type appears. In this screen that means the field declaration and generic argument, all twelve constructor calls across load and refresh, the two shift routines, the `foreach` in the movement update, and both draw loops. There is a second menu screen, probably the experimental menu since it loads an experimental header texture, with the same field and the same load and refresh code. It needs the identical treatment. A test reads the private field through `GameHarness.Get<List<bmainMenuBlock>>`, and that generic argument must change too. A reflection-based read with the wrong element type would probably fail at the cast, not at compile time, so it matters that it stays in step. I'll also search the whole solution for both old names, including any project or content files that might list the type by name, since more files may depend on it.

Nothing about behaviour should move. The constructor keeps its signature: position, id, texture and selected flag. The properties such as `blockPosition`, `blockID`, `blockScaling`, `blockScale` and `blockScalingDirection` stay as they are, and so do the positions, ids and texture paths. One detail worth confirming is that no other type named `mainMenuBlock` already exists in the `KollectivXbox360` namespace or in a referenced assembly. A clash there would swap one build error for another.

The existing test is the right check once it compiles. It drives the game through a closing offer and a menu refresh. Then it reads `menuBlockList` and asserts that block id 5 is present and id 0 is absent. That confirms the rebuilt list is filled with real block instances after `Clear()`. Beyond that, a clean build of the game and test projects with no remaining references to either old name is the real acceptance criterion.